Address and RackState each keep their serialized data members and a good deal of behaviour in one file. That behaviour includes address parsing, address-type detection, cloning, the block lookup indexer, the stock check and the emptiness checks, and it makes the data-contract definitions hard to read and maintain. The behaviour should sit apart from the contract definitions, while each type's public surface, its wire contract and every result stay exactly the same. Callers, serializers and existing tests must not notice any difference.

Today Address holds its DataMember properties: MHA, ElementId, RailId, MoverId, Message and the rest. The same file also holds the logic. The Type getter returns Rack when RackId and BlockId are set and Level or Span is above zero, ControlPoint when that test fails and an MHA is present, and Unknown otherwise. FromString returns null for blank input, or throws ArgumentNullException when throwIfInvalid is set. It sends text containing both ';' and ':' to ParseComplexFormat, matches the slash form with exactly two level digits and four span digits, and turns any other text into an Address whose MHA is that text. Cloning is an explicit ICloneable.Clone that copies every field including Message, plus a CloneTyped that uses `new` to hide the base version. RackState likewise mixes its Blocks data with a string indexer that throws AutoMAGException or returns null depending on `tex`, with IsInStock, and with the IsEmpty overloads.

I want the contract files to carry mostly data and formatting, with the behaviour in a second file per type. Making both classes partial gives me that. A static helper class or extension methods is the other option the code suggests, but it fails here. An indexer cannot be an extension. An explicit interface implementation has to live on the type. The Type property is virtual. Callers write Address.FromString as a static on the type. A partial class moves the members as they are and leaves every call site alone.

Attributes and declarations need some care. DataContract stays on the original declaration and applies to the whole class, so MHA keeps its DataMember and still serializes when it moves. I want to confirm that the serialized member set is the same afterwards. Each partial part repeats the base class RackPosition and ICloneable, and those must agree. For RackState the new part adds the non-generic ICloneable, because the explicit Clone and the CloneTyped that casts through it live there. Private members such as KeySeparator and ParseComplexFormat stay in the original file and remain reachable from the other part, so FromString still calls the same lenient parser.

Some details are easy to lose. CloneTyped hides the base method. Without the `new` modifier the compiler gives a hiding warning, but the method still hides, so I need to decide whether to keep the modifier and make sure the result is still an Address with Message copied. The logic I move has to stay the same. The Type condition may be written as nested ifs, but it must keep the same meaning. IsEmpty must still call ChainBlocksAndRails and return false when a block, level or bin is missing. A bin whose containers all have empty ids must still count as empty. The indexer must keep FirstOrDefault, so duplicate block ids still resolve to the first one.

Beyond the two classes, the using directives need a look. The moved code needs System.Text.RegularExpressions and System.Linq in its new file. The trimmed files may no longer need some of their imports. I also need to check that the project picks up the new source files.

Tests should fix the behaviour in place. For Address: ToString followed by FromString returns the rack form; the complex key-value format parses; unmatched text becomes an MHA address; blank input gives null, or throws when throwIfInvalid is set; Type returns each of its three results; CloneTyped returns an Address equal in every field, including Message; a DataContract serialization round trip keeps MHA. For RackState: the indexer throws and returns null depending on the flag; IsInStock finds buried containers; IsEmpty returns false for a missing block and true for a bin holding only an empty-id container.